In the promotion-scheme query (the "QueryCxfa" call), the local names mislead anyone reading the code. The request text is held in a variable called `strsql` even though it is a JSON body, not SQL. The parsed server response sits in `akv`, a name that says nothing about what it holds. Other POS forms are being tidied so the parsed response reads as "reply" everywhere. This method should read the same way, so the request/response flow is clear at a glance. What the user sees, what is sent, and how the grid fills must not change at all.

Today the method reads the host, six-digit code, token and user from system.ini. It splices those values, plus `spkh`, `ssje`, `kh`, `bmbh`, `rq` and the raw `PublicValue.ls_cx_ref` array, into a JSON string stored in `strsql`, and posts it with `clsTool.wfPostDataToUrl`. It deserializes the result into `akv`, and only when that is non-null and its `code` is "Y" does it parse `akv["body"]` into a `JArray` and add rows to `dataGridView1`. The only thing wrong is naming: `strsql` suggests a query string for a database, and `akv` is opaque. I'll call them `strjson` and `reply`, which matches the `reply` name the other forms now use for the parsed response.

I'm keeping this strictly to renames. The member-lookup form already builds its request with `JsonConvert.ToString` for each value, and it is tempting to do the same here. But that changes the bytes sent to the server and is a behavioural change that deserves its own review. The existing comments explain how values are spliced and that `ls_cx_ref` goes in raw, and they stay accurate after the rename. The null guard on the response stays exactly as it is. An empty reply from `wfPostDataToUrl` still deserializes to null and leaves the grid empty with GoodsJson as "[". Any code other than "Y" still does the same.

Before finishing, I need to check that nothing else in the method still refers to `strsql` or `akv`. A leftover use would fail to compile, so the compiler will catch it. A check should pin down that nothing has changed in behaviour. The request text for a given set of ini values and inputs should be identical to before. A "Y" reply whose body is either a nested array or a JSON-encoded string should fill the same rows. An empty or non-"Y" reply should leave the grid empty.